The stock services test and set record status, operation type and flow type as bare numbers: `RecordStatusTypeId == 1`, `StockOpTypeId == 8` and `15`, `StockFlowTypeId = 1`. The auto-issued stock document queries and the creation code in this service are among them. Readers cannot tell what the numbers stand for without looking them up, and a mistyped value goes unnoticed. These values should be written by their meaning across the stock services, with no change to behaviour.

In this service, three queries over `context.StockDocs` use `RecordStatusTypeId == 1 && sd.IsAutoIssued` to pick out auto-issued documents. The first loads `StockDocDetails`. The second and third also include `Product`, and the third also requires `TotalCostPrice` to be non-null and above zero. The method that builds a new document from `stockDoc` sets `RecordStatusTypeId = 1` directly. Some of the other stock services do the same thing with `StockOpTypeId` and `StockFlowTypeId`. The stocktaking service even needs a comment to explain that op types 8 and 15 are its own input and output documents. The project already has `RecordStatus`, `StockOpType` and `StockFlowType` enums, some reached through `AppEnums`. So I will replace each literal with the matching member, cast to `long` because the id columns are `long`.

Value 1 for record status maps to `RecordStatus.Uncertain`. That name reads oddly next to "active", so I have to confirm the member really equals 1. If it doesn't, every filter here silently returns a different set of documents. Each value I substitute has to match its literal exactly: Purchase = 2, SalesReturn = 3, InventorySurplus = 8, InventoryShortage = 15, IN = 1, OUT = 2. The cast to `long` should still translate to the same SQL constant in EF Core. I am not adding a helper or a shared predicate, because the aim is readability only, and query shape and results stay identical. A test should insert documents with several status ids and check that these queries return only the status-1, auto-issued ones. It should also check that newly created documents still store 1.